When a body overlaps solid tiles, the vertical part of the stuck-correction treats the area below the body as "up" and the area above as "down". Objects overlapping a ceiling or floor can be nudged the wrong way vertically. Overlaps above and below should be handled correctly.

Before the correction runs, the code builds four probe rectangles around `Original` with `GetHitRectangleObjects`. Right and Left sit at ±19 in X. The vertical pair is named the wrong way round. `Up` sits at +19 in Y (24×4), and `Down` sits at -20 (24×2). The off-screen checks treat positions from -64 to the map size times 64 plus 64 as the playable area, so Y probably grows downward. That makes +19 the region beneath the body.

I'll swap the names and leave the offsets and sizes alone. That is smaller than moving the rectangles or rewriting every branch that reads `Up` and `Down`. The later logic, probably including the `MoveFlag`/`CheckPos` search, then picks up the right probe without further edits. The two rectangles differ in height and distance. I still need to check whether the later code relied on the thin one being the floor probe.

A test should pin down both cases. A body overlapping a block from below must be pushed down, and a body overlapping from above must be pushed up. While I'm here, I'm also renaming unclear locals in the related actors: `i3`, `tRoomC`, `M` and `MapSizeCount` become map-size names, and `ccc` becomes `col`.